View models deriving from the shared ViewModelBase can raise PropertyChanged only by passing the property name as a string literal. A typo or a later rename silently breaks WPF bindings. Raising change notifications should instead be checked by the compiler and follow renames.

ViewModelBase currently has only the string overload of OnPropertyChanged, which copies the handler and raises PropertyChangedEventArgs with whatever name it gets. The new wizard view models, such as SetupWizardViewModelBase and the page view models, raise many notifications, for example "PageIndex" and "CurrentPage". Each of these literals is a place where a rename can drift without any error. I'll add a generic overload that takes an Expression<Func<T>>, such as () => Level. It reads the member name from the expression body and passes it to the existing string overload, so the event is raised in exactly one place. That needs a using for System.Linq.Expressions. I prefer this over CallerMemberName because it also lets a setter notify other, dependent properties, such as CurrentPage when PageIndex changes.

The cast to MemberExpression is unchecked. Passing a method call or any expression that is not a member access throws InvalidCastException, which seems acceptable for a programming error. Value-type properties are fine here because T carries the type, so the body is not wrapped in a Convert. A test should check that () => SomeProperty raises PropertyChanged with exactly "SomeProperty", for both reference and value types.